The overlay driver is currently defined in two places that clash, so the control-tip stats and the on-screen viewer note can't both run. I want one driver that does both every frame, and a failing stats update shouldn't stop the note from updating.

Right now this file declares `OverlayDriver` as a plain class whose `Update` forwards to `_window.Update()`, while OnGUI forwards to drawing. Another file also declares a plain `OverlayDriver` in the same namespace, with its own `Awake` (DontDestroyOnLoad) and an `Update` that calls `Tick()` inside a try/catch. Two non-partial classes with one name, each with an `Update`, cannot coexist. Renaming one would give two MonoBehaviours to attach and keep in sync. Instead, I make both declarations `partial` and keep a single `Update` here. Unity has only one `Update` to call, so merging them into this one gives a fixed order of work.

`Update` first runs `Tick()` inside the try/catch, logging failures through `Plugin.Log.LogWarning`, and then updates the window. A bad `Tick` frame therefore no longer blocks the note. The window call stays outside the catch, so its own exceptions still propagate. This file needs `System` for `Exception`, and the unused `UnityEngine.SceneManagement` import goes. The other file drops its `Update` and `Awake`. I still need to check that DontDestroyOnLoad is called somewhere in the merged class, probably in an `Awake` in this file, or the driver won't survive scene loads. A test should check that a throwing `Tick` logs a warning and the note is still refreshed in that same frame.